The records list report has no coverage for a long jump record set with a legal tailwind. Below the 2.0 limit, for example +1.5, the record should still be listed with its own mark and wind shown as "+1.5m/s". A test should guard against a regression that drops or mangles such records.

The existing tests print the C150301 records list through UtilityEfmlTests.Print and inspect the cells of the resulting sheet. The wind-legality path for a long jump is what I want pinned down: a tailwind under the 2.0 limit must not be treated like a wind-aided mark. The seeded meet's long jump result sits in TBL_RESULT for KYOGINO 2, lane 1, and its wind is stored in EXTEND1. The simplest setup is to overwrite that column with '+1.5' for the test's meet and then print the report.

I chose to assert on the formatted wind text "+1.5m/s" appearing somewhere in the sheet's cells rather than on a fixed cell address. That way layout shifts don't break the test, but the record still has to be present and carry its own wind. The code stays as it is. Only the test is new, and it should fail if a legal tailwind ever suppresses the record or loses its wind.